In the animation-state setup, the loop that registers each clip uses a throwaway local named `tmp` for the derived lookup key. The name hides what the value is. It should be renamed so the key-derivation logic reads clearly, with no change in behaviour. Related vague locals elsewhere get the same treatment.

Today the loop over `this.animation` copies `state.name` into `tmp`. It finds the second underscore with nested `IndexOf` calls and strips everything up to and including it. It lowercases the rest and adds the result to `animation_states` as the key. The comment already explains this. For "a_b_run" the key is "run". With no underscores the inner search returns -1, the outer search starts at 0, and if it finds nothing the whole name is kept. Duplicate keys make `Dictionary.Add` throw.

I'm only renaming `tmp` to something like `clip_key`, which says what the variable ends up holding. I'm not restructuring the parsing or switching to a guarded insert. Either would change behaviour, and this is meant to be a pure rename. The same cleanup is happening in other classes, such as `m` becoming `req` and `t` becoming `towerGo`. No test should change. Existing behaviour, including the duplicate-key throw, should stay exactly as it is.